When I list parts in the wizard's part table by pasting rows into it and confirming with OK, then open the table again, the grid does not show the rows I entered. It happens under Mono. The rows seem to be kept, but the grid does not display them, so I cannot check or edit what I listed earlier without entering it all again. Reopening the table should show the previously listed rows first, in the order they were entered. There should also be a test that covers this round trip so it does not regress.

When the part table dialog starts up, it merges the part table held by the owning frmBriteroWizard (through GetPartExcel().PartTable) into its own data. That step is the one that should carry earlier rows back into the dialog. On Mono, the DataGridView does not pick up rows merged into its source after it has been bound. The data is there but the grid draws nothing new. So on reopening, the grid is missing the rows the user entered last time.

The fix I have in mind goes in the dialog. Right after the merge I rebind the grid by calling LoadDataTable(EnabledDataTable(), dgvPartFilter), with a comment saying why it is needed. I could also try to make the grid notice the change, for example by resetting bindings or refreshing the view. But the dialog already has a helper that binds a table to dgvPartFilter, so reusing it keeps one binding path. It should probably also work on Windows, where rebinding should do no harm. I still need to check that EnabledDataTable() returns the table that now holds the merged rows, and not a copy taken before the merge.

For the test, the existing case already drives the dialog: it picks the rule in cbFilter, focuses the grid and puts the current cell on the new-row line. Then it sets the clipboard, runs PasteToolStripMenuItem_Click, and focuses and clicks btnOK. I will move that sequence into a helper, PasteAndConfirm, so a second test can reuse it without copying it.

The new test opens the wizard, checks rbPartsInTable, and clicks btnEditTable twice. The first time the dialog appears, it pastes two rows, C21/2 and C25/3, with rule 0 and confirms. The second time, it reads every row of dgvPartFilter, writing "new" for the new-row line and "first cell,second cell" for the others, then clicks OK. Mono adds blank rows after the real ones, which the README already describes. So the assertion should check only the first two entries, C21,2 then C25,3, and not the full row count. That way the test checks what matters: the earlier rows come back, in order and first, and it stays stable on both runtimes.